Some scope text is cut off at the edges. A marker label near the right side of the plot runs past the plot's right edge, where it gets clipped. A legend entry wider than the legend is truncated at the legend's edge. One example is a cursor entry such as "Cursor3: 1000". Both kinds of text should stay fully readable, so that no marker value or legend value is lost.

Today the marker-drawing code always puts the label at Box.Right + 2, to the right of the marker box, whatever its width. A marker near the last sample then has its text run past m_Plot.Right and clipped. My fix is to measure the text with g.MeasureString and the group's label font. If Box.Right + 2 plus that width still fits within m_Plot.Right, the label stays where it is. Otherwise it goes to the left, at Box.Left - 2 - TextWidth. The vertical position does not change. I flip the label rather than clamp it against the edge, so it never covers the marker it describes. The test builds a small scope with a marker on the last sample and a large white label. It checks that white pixels appear inside the plot, which pins down that the label moved left.

In the legend, the local Item function draws text at one point and advances Y by a fixed LineHeight, so long text spills past the area. I will measure the text with a width limit of area.Width - 16 and draw it into a rectangle of that width so it wraps. Y then advances by Math.Max(LineHeight, Size.Height), so short items keep their old spacing and wrapped ones push the next item down. That means DrawString is called directly with a brush built from Legend.Font's colour, falling back to ForeColor. The UI test should assert that no white pixels are left in the rightmost two columns of the scope.